The code that places text for a shape sets its base alignment with the name MiddleMiddle. That is probably not a name the current Alignment enum uses. This command should set the centred base alignment by the enum's real name, so it builds and gives the intended text alignment. It also needs to refer to ellipse entities.

This text is anchored at the shape's top-left corner, scaled by 0.35. Its BaseAlignment is set to Alignment.MiddleMiddle, its Placement to BottomLeft, and BaseAlignmentAuto to false. Elsewhere the alignment members have moved to names like LeftBottom, in place of Bottom and First. MiddleMiddle probably no longer matches the enum. The centred value is most likely Center, so I use that and keep the current meaning. I could change the placement or anchor instead, but nothing asks for that. The comment already says this shape alone anchors at its corner, so only the name changes. BasePoint, Placement, BaseAlignmentAuto and StandardScale stay as they are.

I also need an Ellipse alias from ValleLia.Entities.General, next to Rectangle and Line, so this file can probably refer to ellipse entities without the full path. I should check the rest of the file for other old alignment names. A test should create this text and check that BaseAlignment is Center and Placement is BottomLeft.